Geocoding a pharmacy's address sends the wrong postal-code field, so the lookup can fail or return the wrong location. The city and state validation messages also use misspelled keys ("emtpy"), so they probably don't match the intended localized strings. Pharmacy geocoding and the empty-field messages should both work correctly.

Before geocoding a pharmacy, the code creates a LocationService and calls GetGeoCode with Address1, City, State and PostalCode4. PostalCode4 is most likely the four-digit ZIP extension, not the main postal code, so the geocoder gets an incomplete or wrong ZIP. I'll pass pharmacy.PostalCode instead. I'm not going to join the two fields: GetGeoCode takes a single postal value, and the base code is enough for a geocode. The response handling under response.Successful stays as it is.

ValidateCity and ValidateState pass the keys "validation_pharmacy_search_city_emtpy" and "validation_pharmacy_search_state_emtpy" to CommonFieldValidator.StringRequired. I'll correct both to "_empty". That only helps if the resource or translation entries use the correct spelling, so I still need to check them and rename any entry that was written with the typo. ValidateState's parameter is oddly named city, but that doesn't change behavior. A test should check that an empty city or state produces the "_empty" code, and that geocoding receives PostalCode.